Several level builders in the Levels class set up an orthographic camera tagged MainCamera by repeating the same five-line block, differing only in name, parent, position and size. Each camera should be built from one shared definition so the setup stays consistent and is edited in one place.

Right now this level creates "Main Camera" under the Cameras object at z -5 with Obj. It then tags it MainCamera, adds a Camera, and sets orthographic with orthographicSize 28. The same sequence appears in the player-following level at size 11 and in BootGuiCamera at size 5. BootGuiCamera builds its object with new GameObject and sets the position by hand instead of calling Obj. I am adding one helper beside Obj that takes name, parent, position and size and returns the GameObject. Returning the GameObject rather than the Camera lets the callers chain on their Animation, RaycastButton, cameraScrolling and CameraFocus components the way they already do.

In BootGuiCamera the parent will be null. That is fine as long as Obj treats a null parent as no parent, which the Cameras object in the other level already relies on. Probably worth checking that Obj sets only the world position, so the result matches the hand-set transform. A test should check that each camera keeps its tag, is orthographic, has its old size and keeps its position.